When a .psr file that the Start tab lists cannot be read properly, pressing its Save should report "Failed to open file:" once and keep the window open. Today a short or bad file can slip past that report and the error escapes the handler.

The load handler reads the file inside a try whose catch shows "Failed to open file:" plus the exception message. The parsing of psrtextBox runs after that try. It splits the text on '|' and indexes fields 1 through 6. So if the text has fewer than seven fields, the indexing throws outside the try. That exception is then unhandled, and the user never gets the usual report. The Start tab's Save (button46) probably goes through this same path with the file picked in filenamecomboBox. I could add an explicit field-count check before the indexing. But moving the whole parsing block inside the existing try is simpler. It reuses the one message the code already has, and every failure produces a single report.

Now a short file stops before codetextBox, waxislabel or the start block are touched, so no work shift gets appended on failure. A good file behaves as before. The test should check two things. First, loading mill1.psr through button11 still sets workshifttextBox to G55. Second, listing the same file in filenamecomboBox and pressing button46 raises exactly one modal, containing "Failed to open file:", with the form still there.